Running code under a temporary culture with CultureContext currently hides any exception the code throws, and the generic form returns default(T) in that case. Callers cannot tell a failure from a real default result. Exceptions should reach the caller, with the original cultures still restored first.

Right now the generic Execute captures CurrentCulture and CurrentUICulture, switches them to targetCulture, and calls action(). On success it restores the cultures and returns the result. The catch block is empty, so control falls through to a second restore and then returns default. Any failure inside the action is swallowed, and the caller gets default(T) with no way to know anything went wrong. The void overload goes through the same generic path, as its doc comment says, so it swallows errors too.

I want to keep the restore on failure but stop hiding the error. I'll move the restore into the catch and follow it with a bare throw, which keeps the original stack trace. The trailing `return default` then becomes unreachable and goes away. A finally block would also work, but restoring explicitly in each path fits the current layout. I also need to update the doc comment on the void Execute and the inline comment before action(), since both describe the swallowing.

Tests should check three things: an exception from the action reaches the caller from both overloads; CurrentCulture and CurrentUICulture equal their prior values after the throw; and a normal result is still returned. Callers that relied on getting default back on failure probably need a look.